The team configuration has fallen out of step with the rest of the product code. The shop and the other product configs now register display-name keys in one shared name table under the suffixed sku, and look products up through one consistent set of calls. The team config still uses the old table, the old lookups and the old team field names. Team names should resolve the same way as every other product's, so teams show up correctly in the shop. Team ownership and counts should also keep working under the shop's current API.

Right now, when the team list loads, each team's `label` is written into `BaseProductConfig.ConfigNames` under `sku + ShopController.skuSuffix`. Other parts of the project now use a different scheme. `TeamColorsConfig` and `ExtraCardsConfig` put their name keys into `BaseProductConfig.nameIDs` under the suffixed sku, so teams are the one config still writing elsewhere. The team code also calls shop methods that are now `GetProduct` and `IsProductInInventory`, and reads `amount` where the product field is `quantity`. It still uses the team fields `id`, `label` and `fraction_name`.

I'll move team registration onto `nameIDs` using the team's `name`, and keep the same suffixed key so it matches the other configs. Id lookups and `GetRandomFreeTeam` will compare on `teamId`. The lookup by name key will compare on `name`. That means one field now serves as both the name-table value and the lookup key, where `label` and `fraction_name` were separate before. I need to check that the team config data really carries that single field.

For ownership I'll rely on `IsProductInInventory`, which only counts a team as owned when its product exists and its `quantity` is above zero. This keeps the check in one place in the shop instead of repeating the product test here. `GetRandomFreeTeam` still returns 0 when no team qualifies. `NumberNotBoughtTeams` still dereferences `GetProduct` directly, and `GetProduct` returns null when nothing matches, so a consumable team without a product will still throw there. That path deserves a separate look.

Tests should check several things:
- After load, `nameIDs` maps each suffixed team sku to that team's `name`.
- Lookups by `teamId` and by name return the right team, and return null on a miss.
- `GetRandomFreeTeam` returns 0 when no team is owned and only returns owned teams' ids otherwise.
- `NumberNotBoughtTeams` counts only consumable teams whose product is not both used up and consumable.